The ControlKind enum carries a row of alias members, Label, ActionButton, Hyperlink and Table, that share values with Text, Button, HyperLink and TableControl. Because they duplicate existing values, the enum can show two names for one kind, and readers cannot tell which name is the real one. The Android control builders for labels, buttons, hyperlinks and tables should use the real member names directly, and the alias row should go, so that each control kind has exactly one name.

Right now the Android builders mark each control through the alias members. The label builder sets ControlKind.Label, the button builder sets ControlKind.ActionButton, and the hyperlink builder sets ControlKind.Hyperlink. The same goes for the code elsewhere that sets Label when there is no base control, and Table for tables. In the enum these aliases are defined as equal to Text, Button, HyperLink and TableControl. The stored value is therefore already right. The problem is only the duplicate names: a switch or a ToString on the enum may show one name or the other, and "Hyperlink" and "HyperLink" differing only in case invites mistakes.

I will point every use at the real member: Text, Button, HyperLink and TableControl. Then I can delete the alias line and its comment from the enum. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. Since the values are the same, removing them is the simpler fix. After deleting them I need to search the whole solution for any other use of Label, ActionButton, Hyperlink or Table. Those would now fail to compile, which is useful because it finds every one. Serialized data probably stores the numeric value and is unaffected, but any place that parses kinds by name still needs a look.

A test should check that a measured label, button, hyperlink and table end up with Text, Button, HyperLink and TableControl respectively. It should also check that Enum.GetName returns those names.